The C5xx settings tree has no Firewall page, even on controllers that have the firewall parameters (0x5910 and onward). Users cannot view or edit firewall activation, client IP ranges or port rules, and the Firewall link on the communication page has nowhere to go.

Today the page list builds the engineering port page, then adds Switch and Syslog each only when their parameter exists. The Firewall entry sits in that list but is commented out, so it is never built, whatever the device offers. FirewallControl now exists as a page for activation (I5910:1), client IP ranges (I5910:2 to 9) and the port rules (0x5911 to 0x5913), so I only need to enable the entry. I keep the same guard the others use, ExistsParameter on 0x5910 sub 1, so devices without a firewall still get no page. I keep its place between Switch and Syslog.

The tree test must now expect "PdIdFirewall" among the pages. Clicking linkLabelFirewall on the communication page should select a FirewallControl. A second test should write a client IP range whose end (I5910:5) is below its start (I5910:4). With the firewall page shown, pictureBoxIPrange2 should become visible and pictureBoxIPrange1 should stay hidden.